Several internal properties on the popup forms have getters that only the tests read. The edit and design tests also each keep their own copy of the message-box-answering helper. The getters should go, and one shared helper should remain, so the forms and tests are simpler to maintain.

The getters on the message, no-border and picture-message form properties are probably unused by the application itself. They are write-only in spirit, so I am dropping them and keeping only the setters. The one real reader is the design test that answers the new-document notes. It picks the frmNoBorder instance whose ShowOKButton is true, and that check will no longer compile. Instead I will pick the form whose cmdNo button is not visible, read through Ui.Field. This relies on the form hiding cmdNo whenever ShowOKButton is set, and I still need to confirm that in the form's code. The predicate also has to run after that visibility has been applied, or it will miss the notes.

EditTests has its own AnswerMessageBox. It polls with a timer and matches a visible "MessageBoxForm" by button text. DesignTests already has an equivalent built on Answer<Form>, which matches any form type whose name contains "MessageBox". I will make the DesignTests version internal and call it from EditTests, rather than moving the helper into Ui. Two behaviour differences need a look: the shared helper has no explicit visibility check, and its ampersand handling may differ from the copy being dropped. The edit tests that answer "No" to message boxes, and the design test with the notes popup, should still pass.